Only the first-login guide is covered today. After a map level is won, the combat guides (events 2 to 8) should appear on the settlement screen. Nothing checks that a guide shows there, that the player can move through it and press Continue, that it is saved as finished and does not come back, or that the next level brings its own guide. Separately, the fight manual test calls the link text's click handler directly instead of touching the link's words, so link navigation is never tested the way a player uses it. Both should be exercised through ordinary screen taps.

The guide tests currently go to the main menu and check event 1, the first login, which walks MapButton and then Level1. The manual test turns pages with the scroll buttons. For links, it gets the LinkImageText on FightManualTex and calls ClickHref("2,1") and ClickHref("2") itself, because Tap only finds objects by name and cannot point at words inside a text. I want the combat scene's guides covered the same way, and I want the manual's links reached by a real tap.

The combat scene registers guide nodes only in the settle window, when its button shows, so each of events 2 to 8 has a single step on the settlement's ContinueButton. The scene-building side is where the GuideManager overlays and their register get built. My test plays level 1 to the settlement, which should start event 2. It then checks the conversation text "按住屏幕拖动战机移动". A tap on GuideManager should move the conversation to the bubble "点击继续". After that the test taps "ContinueButton(Clone)", the guide's copy of the button, whose click has to count as Continue's click. To show that the guide was completed and Continue was really pressed, I assert that 2 is in the saved EventDatas and that "Level2 [button]" is on the map. The important edge is the repeat: replaying level 1 must show no GuideManager, since a finished guide must not return. Then level 2 must show the next guide's text, "能量满时进入爆发状态", which proves the chain goes on to the next event.

Getting to the settlement means waiting for the plane to fly and win. CombatTests and ModeTests each have a private WaitFor, so rather than writing a third copy I move one protected WaitFor into GameTest. It waits one second at a time for up to 120 steps and asserts the text at the end. ModeTests' version went through its WaitUntil, but the result is the same text wait. A small PlayToSettlement helper in the guide tests does Level, Fight, the wait, GO, WaitFor on "ContinueButton [button]", then one more second before reading the screen so the guide has time to appear.

For the links, Tap falls back to searching active LinkImageText components for a link whose name matches the words. It presses at that link's point, so "tap 三星奖励" and "tap 星级说明" replace the direct ClickHref calls. Tap's "no click handler" message also needs to accept an object that only handles pointer-down. The guide's copied button may respond that way, and link texts probably do as well, so that needs a check.

The tests should pin down the exact guide texts, the saved event id, the guide's absence on replay, and the manual landing on "2 / 2" with the 三星 text. After the ReturnBtn, a link tap from manual 1 should still reach the 星级说明 page.